When the host opens the booking window a second time in one session, for example after the user has closed it, the old main window model is reused. The window shows stale state, and the patient named in the new open request may not be picked up. Each Open should get a fresh main window model over the existing DataManager. The old model should be cleaned up so it stops reacting to anything.

Right now Open2 creates a MainWindowModel only the first time, when mainWindowModel is null. Every later Open reuses that same instance and passes it to MainWindowFactory.G2Open. When the user has closed the window in between, the model probably still holds its subscriptions and state from the first window. So the reopened window starts with stale state instead of what the host is asking for. I want to build a new model on every Open, over the same dm and the same EservicesCoreFor(dm).

The old model still has to be cleaned up. G2Open disposes the model of a window it reuses, so I keep a reference to the previous model and dispose it only after G2Open has returned. That covers the case where the window was closed. I'm assuming disposing twice is harmless when G2Open has already disposed it, which I still need to check. Init probably subscribes after the first patient selection is pushed. Switching selectPatientObserver to a ReplaySubject with a buffer of 1 lets Init see the last patient. A test should open, close and reopen the window and check two things: the second Open uses a different model instance, and the first model is disposed.